In the hold-progress check, the count of ticks a device has been held is named `frames`. The rest of the logic works in engine ticks (TickRate, "30 of 60 ticks"), so the name misleads readers. It should be named for what it counts. Behaviour must not change.

The method converts the required hold time from seconds to ticks with `engine.TickRate`, giving `needed`. It counts elapsed ticks as `now - hold.first` and stores that in `frames`. When the count reaches `needed`, it clears the maps. Otherwise it writes 1 plus the capped percentage into `stuck`. The comments already speak of ticks, and the unit is ticks, not rendered frames. Calling it `frames` suggests a frame-rate dependency that isn't there. I'm renaming it `heldTicks`, which also says it counts from the start of the unbroken hold. I'd rather do that than reword the comments around the wrong name.

This is a pure local rename. The comparison `>=`, the `Math.Min(99, ...)` cap and the integer division stay as they are. The nearby naming cleanups elsewhere look similar in spirit, but they don't depend on this one. Existing tests should pass unchanged. If one is missing, it should pin down that 30 of 60 ticks stores 51, and that reaching `needed` clears `stuck`.